Two small spots in the HTML presentation code carry needless noise. `getCompleteHTML` gives `res` an empty string and then overwrites it at once. The tie count goes through an `(int)` cast it probably does not need. Tidy both without changing the generated HTML.

In `getCompleteHTML`, `res` starts as `string.Empty` and is overwritten straight away by `begin_HTML(_style, script)`. That first assignment is dead. Declaring `res` with the `begin_HTML` result makes the intent plain and loses nothing. In the table-building loop, the tie cell writes `(int)tieN[i]` next to `(int)negList[i][0]` and `(int)posList[i][0]`. The neighbours index into what look like floating-point rows, so they need the cast to print as whole numbers. `tieN[i]` is probably already an integer collection, which makes the cast redundant there.

The one thing to confirm is the element type of `tieN`. If it holds doubles, removing the cast would print decimals instead of truncated integers, and I would keep the cast. I'm leaving the neighbouring casts alone. A test that renders a small table and compares it to output from before the edit should catch any difference in the tie cell or the page wrapper.